The code that fills the autocomplete lists for name, type and note reads rows from tabziadanka but stores them in variables called Dodavatelia (suppliers). The name misleads anyone reading or changing this block. The variables should be named after the request table they actually hold, with behaviour left unchanged.

This block runs "SELECT Názov, Typ, Poznámka, Cena FROM tabziadanka" through classSQL.SQL into a DataTable. It then loops over the rows and adds the Názov, Typ and Poznámka values to acscNazov, acscTypy and acscPoznamky. The DataTable is named Dodavatelia and the loop variable Dodavatelia_row, which suggests supplier data. That name probably came from copying the code that loads suppliers, and it will confuse anyone who later changes the query or the autocomplete sources. I am renaming both to Ziadanky and Ziadanky_row so the names match tabziadanka. The query, the columns read and the order of the Add calls stay the same.

Both names are local to this block. The FIRMA section that follows starts its own work under a separate comment, but I still need to check that it neither declares nor reuses a variable named Ziadanky, so the rename does not clash. Nothing else changes, so behaviour is identical. A test would only need to confirm that the three autocomplete collections still fill from tabziadanka exactly as before.